When a card response arrives without an account summary, or with a summary that has no balance section, the card display code throws a null reference error instead of taking the existing "no balance items" path. It should log that case and handle it the same way it handles a missing item list.

Right now, before the try block, the method only checks whether cardResponce.AccountSummary.balance.accountBalanceItems is null. Getting to that property dereferences AccountSummary and then balance with no guard, and the comment above the check even says the balance path is not guarded. If the service sends a response where AccountSummary or balance is missing, the code throws a NullReferenceException outside the try block. It never reaches the logging branch meant for absent data.

I'll extend the same condition with short-circuit null checks on AccountSummary and then balance, so all three cases fall into the existing branch and its OnInfoLog message. I'll also reword the comment to match. Moving the check inside the try block or using a catch would hide the cause rather than log it. I'm leaving cardResponce itself unchecked here, and whether the class guarantees it is non-null still needs a look. The log text still names only accountBalanceItems, which is slightly misleading for the broader case. Tests should cover a null AccountSummary, a null balance, and a null item list, and each should take the logged branch without throwing.